The plugin's startup log message and the header of its performance log both say "BririVel 2.0.0" as fixed text, whatever version is actually loaded. After a version bump these messages go stale, and bug reports and performance logs show the wrong version. I want both messages to always show the plugin's real current version, so logs can be matched to the right build without depending on someone remembering to edit these strings.

Right now two places write the version as literal text. One is the Logger.LogInfo call that runs after WarehouseLocalization.Initialize and LoadGermanNames. The other is the first line that File.WriteAllText writes to _performanceLogPath. Both contain "BririVel 2.0.0". There is nothing tying these to the version the plugin actually declares, so they drift the moment the version changes. I'll use WarehousePlugin.Version in both strings so there is a single source. I need to confirm that this member exists and is a constant or static value matching what the plugin attribute reports. It may need to be introduced, or moved there from the attribute. Other files probably change for that reason.

I'll concatenate the value in and keep the rest of each string exactly as it is. That way anything that parses the log header or greps the startup line still sees the same shape. The "spatial-local-20260923" revision tag is a separate identifier for the performance revision, not the plugin version, so I'm leaving it as it is. I should also check the other files for any remaining hard-coded "2.0.0". A test, or at least a manual run, should confirm that the startup message and the first line of the performance log both contain the value of WarehousePlugin.Version.